When a Traffic car falls into the respawn zone, the player's level fails: the control panel is hidden and the level-fail dialog appears. The car should only be reset to the spawn point and hidden. Only the player's bike falling in should end the level.

Right now the collision handler in RespawnHandler treats every object the same way. It moves the object to currentSpawnPoint's position and rotation and deactivates it. Then it hides either gameControls or gameControlsSqaudBike, depending on VehicleManagerController._bike, and calls GPUIController._instance.ShowLevelFailDialog. That means a Traffic object landing in the zone fails the level, even though the player did nothing. The reset itself is fine for both kinds of object. Only the failure part needs to be limited.

I'll keep the reset exactly as it is and wrap the panel hiding and the fail dialog in a check for the "Bike" tag. That scopes the fix to the player, so traffic cars are still returned and deactivated. I won't gate on "Traffic" instead, because then any other object that reaches the zone would still fail the level. The test should do two things. First, send a Traffic collision and assert that the car is inactive and at the spawn point, that gameControlsSqaudBike is still active, and that the fail dialog is hidden. Then enter the zone with the bike and confirm that the panel hides and the dialog shows.